Three input-related problems in the client need fixing, each covered by a test. Registering player controllers from an assembly fails when it contains an abstract controller subclass. Such a type should be refused with the warning "Unable to create instance of AbstractAxisController to register", and the other controllers should still register. An avatar with its server ghost shown should move on every update, including updates with no new server frame. Switching prediction type, for example FORWARD then CONVERGE, should not log errors when server frames reach the new predictor before its first update.

Registration works like this today. RegisterFromAssembly collects every subclass of ksPlayerController, including abstract ones, and passes each to Register. Register calls Activator.CreateInstance on the type to get a throwaway instance for reading its type id. For an abstract type that call throws instead of returning null, so the existing null check and its warning never run, and the throw stops the whole assembly scan. The existing comment says abstract subclasses "fail in Register", which is accurate but not what we want. I will check type.IsAbstract before instantiating and treat an abstract type as a null controller. It then takes the same path as any type that cannot be instantiated: a warning, and a false return from RegisterPlayerController. I prefer this to wrapping CreateInstance in a try/catch. An abstract type is a known case and does not need exception handling. Filtering abstract types out in RegisterFromAssembly would be wrong, because a direct call to Register would still throw and the user would get no warning. The comment in RegisterFromAssembly needs updating to match.

The test for this registers the test assembly inside a RoomHarness. It asserts that the exact warning text appears for the abstract type and that registering that type directly returns false. AxisController already derives from ksPlayerController, so one empty abstract subclass of it is enough.

The ghost case is less clear to me. When ShowServerGhost is on, the avatar's position probably follows a path that only moves forward when a server frame arrives. Most updates have no new frame, so the avatar stands still between frames. I still need to find exactly where the ghost path skips the predicted or client value. The test should hold the axis at 1 and call ksReactor.Update three times in a row at 1/60, asserting after each call that Position.X has increased.

The predictor switch case comes from server frames being applied to a freshly created predictor before it has predicted anything. Setting PredictionType twice, to FORWARD and then CONVERGE, leaves a ConvergingInputPredictor on PropertySync. After a short sleep so that frames queue up, a single update should produce no entries in harness.Errors. The converging predictor probably assumes it has earlier predicted state to compare against, and that assumption needs a look. The related PropertySync changes also matter here. Update should only Set values for ids that are still smoothed. Setting smoothing to NONE should remove the id from the smoothed set even if no smoothing data exists for it. Clear should empty the smoothed set so that a reconnected room hands its properties to the predictor again.